The wrapper classes no longer build against the current core library. That library has renamed the string and byte helpers the wrappers call, and the accessor for the certificate the other side of the connection presents. Until every call site uses the current names, the component cannot be compiled or shipped. Users should see no behaviour change: every public setter and getter, including the client-certificate ones, should keep its existing name and signature. It should also keep handing the same bytes and values to the core objects as it does today.

This file is a thin wrapper over `_obj`. Each public accessor forwards to a core object, and each setter wraps a `PgpException` in a try/catch. The byte-range setters build their argument with `StringHelper.CopyBytes(value, offset, length)`. The key and certificate text setters use `StringHelper.GetLatin1Bytes(value)`. The upload text setter uses `TextEncoder.Encode(value, _obj.GetEncodingName())`. The whole block of `GetClientCertificate*` and `SetClientCertificate*` members goes through `_obj.GetPeerCertificate()`, while the trusted and server members go through `GetTrustedCertificate()` and `GetServerCertificate()`.

The need is purely about names. The core library now calls these members `StringHelper.CopyRange`, `StringHelper.GetBytes`, `TextEncoder.GetBytes` and `GetRemoteCertificate`. The same substitutions are needed in the sibling wrappers too, in their request-body, send, raw-socket, recorded-data and certificate setters, and in their host-key getters. So this is one coordinated rename across the wrapper layer, not a fix local to this file. I'm assuming the renamed members keep the old argument order and results. The call shapes match one for one, but I still want to confirm that each one copies the same slice and encodes the same way.

I could keep the old names alive with small forwarding shims in `StringHelper`, `TextEncoder` and the core class, and leave the wrappers alone. That would shrink this edit but leave two names for every operation, and the next reader would have to work out that they are the same. Updating the call sites directly keeps one vocabulary. It is also mechanical: every change is a same-arity substitution in an existing call, and the exception handling stays as it is.

A few edges need care. The whole-array setters guard against null and clone (`value != null ? (byte[]) value.Clone() : null`). The range overloads pass `value` straight to the copy helper, so null or out-of-range input behaves however `CopyRange` handles it, and that still needs a check. The text setters differ by design: the upload path encodes with `_obj.GetEncodingName()`, but the certificate paths use the fixed-encoding helper and ignore that name. I keep that split exactly, mapping `GetLatin1Bytes` to `StringHelper.GetBytes` and `Encode` to `TextEncoder.GetBytes`, and not merging the two. Some client-certificate members read fields whose names don't obviously match the accessor, such as `GetClientCertificateLocation` returning `GetNotAfter()`. Why they are paired that way is unclear. This rename leaves those pairings untouched, and they deserve a separate look.

Beyond the call sites, some explanatory comments in the sibling files still mention `GetLatin1Bytes`, `TextEncoder.Encode` and an unclear `StringHelper.a`. They still need a look so the text matches the code. I'll also search the rest of the project for leftover uses of the four old names, since any one of them breaks the build.

Tests should pin down that behaviour is unchanged. A range setter given a buffer, offset and length should store exactly that slice on the target certificate. The text setters for key and cert data should produce the same bytes as before for non-ASCII input, and upload text should follow a changed encoding name. Each `GetClientCertificate*` getter should read from the remote certificate object, and the corresponding setters should write to it. A `PgpException` raised inside any of these should still surface through the existing catch and wrapping path.